In the reflection-based command handlers, the local variable that holds the converted incoming value has an unclear name, `myneeded`. Anyone reading the get/set path has trouble following it. It should read plainly, and behaviour must stay exactly the same.

In the command branch taken when `MyCmdGot` or `MyCmdSet` holds, the code reads the field's current value into `cv`. It then builds a candidate value: for a bool field, `Data == "1"` maps to true and anything else to false, and for other field types `Convert.ChangeType` is tried while a failed conversion is swallowed silently. If the candidate differs from `cv`, the field is set and `NotifyPropertyChanged(Cmd)` fires. The candidate variable is called `myneeded`, which says nothing. I'll rename it `newValue` so it reads naturally against `cv`.

This is a rename only. The dynamic comparison, the silent catch and the notification stay exactly as they are. The sibling handler in another file uses `myType`, `myString` and `fieldname` for the reflection lookup, so I'm renaming those too, to `channelType`, `fieldName` and `field`, so the two read alike. Existing tests should pass unchanged. A useful check is that a set with a changed value still notifies once, and that an equal value does not notify.